In the second search round, when a precursor m/z appears twice for the same spectrum, for example an MS1 peak of unknown charge tried at both charge 2 and charge 3, an empty result can hide a real match at that m/z. The match should be kept and reported.

In the second round, search results that share a SpectrumId are grouped and their Scores dictionaries are merged into _mergedRes. For a precursor m/z key that is already present, the current code skips the later entry, so the first one always wins. An MS1 peak of unknown charge probably produces two results keyed by the same m/z. If the charge-2 attempt comes first and has no peptide matches, its empty collection blocks the charge-3 match. The rule I want is "first entry with matches wins". I'll use TryGetValue and overwrite the stored value only when the key is missing or the kept entry has no items (checked with Any()). This keeps first-wins behaviour between two non-empty results, and I don't need to compare scores.

A test should build a spectrum containing a triply charged peptide at the same m/z as an extra precursor peak. It should then assert that the single second-round key is that m/z and that the rank-one peptide is the charge-3 match. The test's mass table also needs tryptophan for the new peptide.